The camera's Move coroutine names its variables as if they measured distance, but they measure time. journeyLength is a duration in seconds and distCovered is elapsed time. That misleads anyone who tunes camera speed or easing. ClampPositionToMove also keeps a temporary that adds nothing. The wanted outcome is clearer naming and simpler code with exactly the same camera behaviour.

Move divides the distance between the camera and the target by speed, which gives seconds, yet the result is stored as journeyLength. Each frame it computes Time.time minus startTime and calls that distCovered, then divides the two to get fracJourney. The maths is right, but the names invite someone to "fix" it by mixing distances into the time ratio. I'll rename them to duration and elapsed. I'll keep fracJourney and easedFrac, since a fraction of the journey is still an honest description. The early exit when duration is zero or less has to stay. It stops a divide by zero when the camera already sits at the target or speed is bad. The loop exit on Mathf.Approximately(fracJourney, 1) and the Clamp01 are untouched, so the last frame still lands exactly on toMove.

ClampPositionToMove builds a Vector3 into toReturn and returns it straight away. Returning the expression directly is equivalent. The same distCovered naming probably appears in the sun intensity coroutines, which I'm renaming too. Since nothing changes behaviour, I'd only check that the camera reaches the clamped target in about distance/speed seconds, and that a zero distance returns at once.